The "step frame by frame until a condition holds, with a time cap" loop is written out by hand in several test classes. The enemy tests keep a private copy, and the job tests repeat it inline with frame-count caps. The helper should live in one shared place that every test class can call. Waits should be capped in seconds, and a condition that never comes true should fail the test.

Today EnemyTests has a private static RunUntil. It loops over time in steps of Engine.FrameTime, calls Game.Run each step, stops once done() is true or seconds run out, then asserts done(). JobTests does the same thing inline with frame counters (100 frames, 600 frames) and checks its own assertion afterwards. The pattern is identical, but only one class can reach the helper, and the caps are in mixed units. I'll move RunUntil onto the static Game class next to Run, keep the same signature, and have it call Run directly. That puts it beside the other stepping helpers, so every test class gets it without a base class or a second copy.

In EnemyTests the two call sites just become Game.RunUntil, and the private copy goes. In JobTests the frame loops become seconds-based calls: the clip-emptying wait becomes 5 seconds and the armor-change wait becomes 30. Whether those match the old frame caps depends on Engine.FrameTime, which I should check. The existing Assert lines after each call overlap with it but are harmless, so I'll leave them. The later waited-loop in JobTests counts elapsed time itself, so it stays hand-written. The existing tests already cover the behaviour. The only edge case is that when done() is true at the start, no frames run and the assertion passes.